The volume action log dialog always opens empty. It never shows the volume changes that the currently connected device has recorded, and reopening it does not help. Users need to see that device's real volume-change history when they open the dialog. If there is none, the dialog should plainly say so instead of showing a blank list.

Right now VolumeActionLogViewModel's OnDialogOpened does nothing, so VolumeActionLogList never gets filled from the device. The property setter only assigns the backing field without raising change notification, so even if I set the list, the view's binding would not refresh. The class comment describes exactly that limitation. I'll switch the setter to SetProperty, since the class already derives from BindableBase. Then in OnDialogOpened I'll load the list from CSysMess.CurMess's VolumeActionLogModel. Other dialogs take their data from the current device message the same way, which is why I need the DevOperate using. Passing the list through dialog parameters is the other option, but every opener would have to supply it.

There may be no current message or no log model, so the access chain uses null-conditionals. When it comes back null, it falls back to an empty list. That keeps the Count check from throwing, and IsNullText comes out true so the "no data" text shows. I should confirm that IsNullText notifies the view. The class comment needs updating. Tests should cover a null CurMess, an empty log list, and a populated one.